CutoutManager's public surface is unreadable. Its static accessor and most of its inspector fields have short names that say nothing about what they hold. TutorialManager and a few other scripts reach into it through those names, so every tutorial step reads like a riddle, and it is hard to tell which object is blocked, pointed at or dragged to.

I want the accessor and the fields to have descriptive names. The accessor should follow the same convention as the other managers. Every caller should be updated. Tutorial behaviour must stay exactly the same, including the scene and prefab wiring.

TutorialManager reaches CutoutManager only through the static field ksp. Most tutorial steps follow one pattern: they call one of the ToggleDisableButtons variants, then call RunDelayed with a UnityAction built from a CutoutManager method such as CutoutBuySkillButton, CutoutShopButton, CutoutBackToShopButton, CutoutReplayButton, PointMapLevel2 or PointMapLevel3, each with its own delay. Three other places use bare fields. The disable-buttons methods call ksu.SetActive when the main menu is in CampaignMode. The two drag-and-drop steps move the hand to the position of ktj. PointSkillsTab switches the Canvas above ksz to ScreenSpaceOverlay. None of these names tells the reader what the object is.

The method names are already readable, so the problem is only the static accessor and the fields. From how they are used, I read ksu as the blocker over the campaign map, ktj as the in-game shop bar that the skill is dragged onto, and ksz as the "free" text on the tutorial skill slot. EnableFreeText works on that slot's price labels. I am giving the rest of CutoutManager's fields names that match their role as well: the two cutout images, the two hands, the map levels and the hand points. GameMenuControl, SoundMgr and InitController are getting the same treatment in this pass. The accessor becomes Instance, the convention GameMenuControl and the others already use.

I considered adding readable properties that forward to the old fields, so callers could move over one at a time. That would leave two names for each thing, and the cryptic ones would survive. The set of callers is small and all inside the project, so a straight rename with every caller updated is cleaner.

The real risk is Unity serialization. Instance is static, so it is not serialized and can be renamed freely. The instance fields are public, though, so they are serialized. Renaming them would silently drop the references assigned in scenes and prefabs, and then the tutorial would throw null references at run time while still compiling cleanly. I still need to check whether to add FormerlySerializedAs attributes or re-wire the references by hand, and this has to happen before this goes in. The timing of Instance does not change: it is assigned in Awake, and each UnityAction reads it when the step method runs, so the ordering stays as it is. Every delay value passed to RunDelayed stays the same.

Outside this file, TutorialHandMove reads ktk as the parent for the drag target, and ShipSpawnerManager writes kamikadzeIndicator through ksp. Both must switch to Instance and the new field names. I will search the project for any other remaining uses of ksp, and also for uses in string-based lookups or inspector UnityEvents, since the compiler does not catch those.

Testing means compiling first, then playing through the tutorial. The CampaignMode blocker must toggle with the disable flag. The skill drag must run to the shop bar. The skills-tab step must switch the canvas to ScreenSpaceOverlay. Each delayed cutout must land on the right button. A quick inspector pass on CutoutManager should confirm that no field has lost its assignment.